When dragging a zoom window on the line chart, each mouse move creates a new Graphics object from the picture box handle to draw the rectangle, and it is never released. Long drags leak GDI handles. Each drawing context should be freed once the rectangle is drawn, and tests should confirm it.

In several places, apparently the zoom-window drawing paths in the chart's mouse handlers, the chart assigns m_GPic = Graphics.FromHwnd(pic.Handle), sets its Clip to m_RegionClip, and draws the zoom rectangle with m_PenCursor. The object is then left alive in the field. The next move overwrites it, so every move strands a GDI object until the finalizer runs. I will dispose m_GPic straight after DrawRectangle at each site. A using block would be tidier, but the field is still assigned and perhaps read elsewhere, so keeping the assignment and disposing in place changes the least. Whether anything later reads m_GPic after the draw still needs a look.

For the tests, the helper gets m_GPic by reflection. A disposed Graphics throws ArgumentException when Clip is read, so that exception means it has been released. The zoom drag tests should then assert this after Ui.Drag, both the tiny-drag case and the real-zoom cases.